When importing "deposit" and "payout" entries, the import code resets a document type on the finance transaction and on the debtor/creditor post. To do that it creates a whole new FinanceTransActions, DebitorPost or KreditorPost object each time, only to read that object's default doc_type. This is wasteful and hides what the reset value actually is. The wanted result is that these entries plainly get no finance document type and a zero debtor/creditor document type.

In the debtor and creditor branches, the "deposit" and "payout" cases set _transActions.doc_type from new FinanceTransActions().doc_type. They set _deb_trans or _kre_trans doc_type from new DebitorPost() or new KreditorPost(). These instances exist only to read the property's default value, so every matching line pays for a full construction. That could matter if those constructors do any real work. It also leaves a reader guessing which value is meant. The other switch cases already assign literal values, such as 5 for "credit note", so writing the default out keeps the switch consistent.

I am assuming FinanceTransActions.doc_type is a nullable int that defaults to null, and the post classes' doc_type is a plain int that defaults to 0. I still need to confirm that no constructor or initializer sets a different default. If one does, null and 0 would change behaviour. The same pattern appears in the other import files and should be changed there too. A test should check that importing a deposit or payout line gives a null finance doc_type and a 0 post doc_type.